The online test suite has no coverage for several host-side behaviours. When the host closes the room, it should stop being joinable on Photon and the host should leave the Steam lobby. Reopening should make the room joinable again. Loading a level online should strip objects meant for offline play only and start auto-scrolling the camera after about four seconds. Separately, the connection test should join an available room and create its own "Beeparty" room when the existing one is full. I want these pinned down so regressions show up.

Two new facts go at the end of OnlineTests, and they reuse the existing fixtures: Host(), the nm network manager, PhotonServer, SteamStandIn and Engine. The first test hosts and grabs the lobby id from NetworkSteam.GetSteamID(). It then calls nm.Close() and checks that PhotonNetwork.room.open is false and that SteamStandIn.IsMember(lobby) is false. After nm.Open(), PhotonNetwork.room.open should be true again. Leaving the lobby on close matters because a closed room should not stay discoverable through Steam. I don't check lobby membership after Open, because that rejoin behaviour is not something I intend to assert.

For the level part I hook Engine.SceneLoading to build a minimal scene: an orthographic camera tagged MainCamera, a _LevelManager with PowerupsController.extraPunch sized to 9, and an object carrying DestroyOnOnline. I set onlineScrollSpeed and onlineLastManSpeed to zero so that the only thing able to move the camera is the delayed auto-scroll. Otherwise any x movement would be ambiguous. After LoadNow(10) and 190 steps, the offline-only object should be destroyed and the camera x should still be 0. Twenty more steps should push x above 0. This brackets the four-second delay without pinning an exact frame. I compare with == null so that Unity's destroyed-object semantics apply.

The second test adds a room named "Full" with maxPlayers 1. It then spawns a ConnectionTest and steps 5 frames. It expects to end up in a room named "Beeparty" in the Joined state. That covers the fallback path: a join attempt that fails should create a room rather than stall. Both tests also assert that Engine.Exceptions is empty, so silent errors in these paths fail the run.